The eye animation in the Town scene, covering the pupil reset and the periodic blink, still calls easing through the `SagoEasing` name. The rest of the project's animation scripts are moving to the `CalterelEasing` name. This file should use that name too, so the project builds against one easing library and nothing refers to the old one.

Right now `ResetEye` moves `m_Pupil` back to `m_PupilStartPosition` over 0.25 seconds using `SagoEasing.Sine.EaseInOut`. `BlinkCycle` scales `m_ScleraStencil` to (1, 0, 1) and back to `Vector3.one`, each step taking 0.1 seconds, with the same easing. The other Town scripts (the other eye, dragon, bell, squash-and-stretch and launch code) are switching every `SagoEasing` call to `CalterelEasing`. This file has to follow, or it is left as the only caller of a name that is probably going away, and the build could break.

I'll swap only the class name and keep every duration, target and easing curve as it is: Sine.EaseInOut stays Sine.EaseInOut. That way the motion should look the same, assuming `CalterelEasing.Sine.EaseInOut` has the same signature and curve, which I still need to confirm. After that, a project-wide search for leftover `SagoEasing` references should come up empty. A quick check in play mode that the blink still closes and reopens, and the pupil still recenters, covers this change.